In DetectSUAFileFormat, the local StreamReader is named rflStream. That name looks carried over from other file-format code and does not describe what this method reads. Give it a neutral name that fits the method, so the SUA format-detection code is easier to read. Behaviour must not change.

DetectSUAFileFormat opens the given file with a StreamReader held in a local called rflStream. It reads it line by line, skipping any line that contains '*' or '"' anywhere, and tries to work out the SUAFileFormat, starting from Unknown. A finally block closes the reader if it was opened. The name rflStream is unclear here because nothing about SUA detection has to do with "rfl". I'll rename it to reader everywhere it appears: the declaration, the constructor call, the ReadLine loop and the null-checked Close in finally.

I'm keeping this a pure rename and not converting to a using block, even though try/finally with a manual null check invites that. Restructuring would widen the change beyond its purpose. The skip-filter comment and its behaviour stay as they are. No other files change alongside this one, so I don't need to check whether they rename similar locals in the same way. No new test is needed, since behaviour is identical. Existing detection tests should pass unchanged.